The abstract base for a chart group of one fixed chart type is named TypeToken. That name says nothing about what the class models, so the chart code is hard to read and follow. Rename it to TChartGroupBase everywhere it is used, with no change in behavior.

In this file, RequestErrored and GetFileName take a TypeToken and switch on its dispatcher field. RequestErrored applies the given TChartOptions. GetFileName returns TUnknownChartOptions when the stored object does not match its declared type. The class's own summary calls it the base for a chart group of one fixed chart type, which passes range, rename and sheet changes on to each series. The name TypeToken hides that role. I am renaming the class rather than adding an alias or a wrapper subclass, because a second name would leave two spellings for the same concept across the chart readers and writers.

Every reference has to move together, or the build breaks. That covers the class and its constructor, PropertyNode's base, the abstract UseNancy and each override of it, List<TypeToken> parameters in the readers, local variables, and the doc comments that name the type. Here only the two parameter types change, and the switch bodies stay the same. No new test is needed. The existing chart read and write tests, plus a clean build, should confirm that nothing else changed.